The diagnostics tool misbehaves in several ways. When the connection label shows something other than a plain numeric id or "all", such as a text with a parenthesised part, observer registration crashes on number parsing. The single-connection features (manual mode and the three action handlers) also accept that state when they should refuse it. Traffic logging from background threads blocks until the UI thread finishes drawing each entry, which stalls the worker under heavy traffic. The external diagnostics listener dies without any message if its UDP port is already in use. Each case should fail gracefully and keep the tool usable.

Today the code decides between "all connections" and "one connection" by looking at lbConnectedId.Text. When adding or removing observers it has two branches. One calls AddObserver(this) or RemoveObserver(this). The else branch calls Int32.Parse(lbConnectedId.Text) and passes the result as the device id. Several feature handlers only refuse to run when the text equals "all". They include bvManual_CheckedChanged, which resets rbApi.Checked, and three handlers that show "This feature is only available for a single connection". The label can evidently also hold a value containing "(". That value is probably a grouped or descriptive connection entry. Int32.Parse throws on it, and the guards let it through as if it were a single connection.

The cleanest consistent rule is that a label containing "(" is not a single numeric connection. I turn the observer else branches into else-if branches that skip parsing in that case. I don't know for certain which observer set that state should join, and registering it as a global observer might flood the view. So the skip is the conservative choice: no parse, no crash. Another option is Int32.TryParse, which would be more general. But the handlers would still need the same test to reject the state, and one visible condition used everywhere is easier to follow. The guards in bvManual_CheckedChanged and the three action handlers get the same "|| Contains("(")" so they show the existing messages instead of working on a bogus id. I should check whether anything else in the file parses lbConnectedId.Text. If something does, it needs the same treatment.

Traffic lines reach lvTraffic.addText through Invoke from worker threads. Invoke is synchronous, so the receiving or diagnostics thread waits for the UI thread each time a message is logged. During bursts that throttles throughput. It can also deadlock if the UI thread is itself waiting on that worker, for example during shutdown. I switch both call sites to BeginInvoke. The argument array is built eagerly before the call: the byte array, the send flag and the colour. The bytes are either a fresh UTF8 encoding or the bytes buffer passed in at the second call site. The fresh encoding is not shared. I should confirm the bytes buffer at the second call site is not reused by the caller, since addText now runs later. The order of posted messages on the UI thread is kept, so line order doesn't change. One risk is that BeginInvoke throws if the control handle is gone, just as Invoke does, so existing shutdown handling stays relevant.

ExternDiagThread builds a UdpClient on port 60125 outside its try block. If another instance or program holds the port, the exception escapes the thread with no notice. I wrap only the constructor and show "Exception occured in Diagnose Tool: " plus the message, then return. The existing try around the receive loop is left as it is. MessageBox.Show from a background thread works, though it isn't owned by the main form. That is acceptable for a one-time startup error.

Other edge cases: a label such as "all" still takes the first branch, since the new condition only affects the else branches. A purely numeric label behaves exactly as before.

For tests: set lbConnectedId.Text to a value containing "(" and toggle the observer path. There should be no FormatException and no observer call. Selecting manual mode should show the message and revert to rbApi. Each of the three actions should show the single-connection message. Binding port 60125 in advance should produce the dialog instead of an unhandled exception. Flooding traffic should leave the worker unblocked while lines still arrive in order.